Leaving a run in the middle of a fight and pressing Continue on the main menu does not bring the fight back as it was. The player should land in the same conflict with the same cards in both hands, the same followers in the same slots with the same health, and the same leader health and momentum. The conflict save should also sit under the file name that the backups and the Options' delete-save already use, so those keep working. Continue has to be trustworthy, because losing a half-played fight on every exit is a real loss of progress.

SaveManager currently treats a save game type only as a source of a file name. Save hands the data straight to SaveFileWriter, which writes it as JSON. Load reads it back the same way into a fresh object and copies the public fields and settable properties into the caller's object with reflection. Delete removes the file by that name. Whatever a save game type does in its own Serialize or Deserialize is never called on this path.

That breaks the conflict in two ways. ConflictSaveGame's comment says the conflict's state lives in ConflictData's raw data and is written as its serialized state, which plain JSON of the public members probably does not capture. Its constructor also only turns off encryption and never sets a name, so the name that GetSaveName gets from a fresh instance is probably not Config.conflictDataSaveName. The backups and the Options' delete-save look for that name. TravelSaveGame shows a related problem: its Deserialize swaps in a new saveObject, when the rest of the game holds the original object.

One fix would be to give ConflictSaveGame a name and special-case the conflict inside SaveManager. That keeps two serialization paths, and the generic one would still skip the conflict's own format. I would rather have the save game type do the work. I plan a generic SaveGame<T> on top of ISaveGame that holds the object as Data, turns encryption off, and builds the file path from its name and a loadBackup flag. Its default Deserialize reads JSON and copies the values into the existing object, using the reflection copy moved over from SaveManager. SaveManager then only builds the typed save and calls its Save or Load, and keeps the try/catch and warning on load, now naming the file through save.name. ConflictSaveGame derives from it, sets Config.conflictDataSaveName, and keeps its Serialize override. TravelSaveGame drops its own Deserialize and inherits the copy-in behaviour. Its name stays "travelData".

There are edge cases. The backup path must come from the same name, which is why the file path goes through loadBackup. A load that throws must still return false rather than break Continue. Delete in SaveManager still needs a look, so that it goes through the typed save's name and behaves as it did, including removing the backup. The other save game types, and any code that built ConflictSaveGame with the removed data constructor, need to move to the new shape.

The test has to play through the real game flow, not call the savers directly. It starts a game and leaves the camp. It takes the first road by clicking the node twice, then waits up to a frame limit until the convoy reaches the node. It seeds Random before the event option that opens the first combat, so the deal is fixed. It plays one affordable convoy card into a free slot and waits until the command handler is idle, so the board is settled before the snapshot. The snapshot records both sides' convoy and leader hand cards, each follower's card, position and health, and each leader's health and momentum. The player then leaves through the pause menu's ReturnToMenu and presses the main menu's ResumeGame.

After Continue, the test asserts three things. The state machine is in Conflict. A save file exists under Config.conflictDataSaveName. The snapshot of the reloaded ConflictController's data matches the earlier one exactly. Together these check that the conflict is saved under the right name and in its own format, and that Continue restores it in full.